Saving, editing or deleting an ad position category fails. The data-access code for these three operations calls stored procedures by an incomplete name, just "_insert", "_update" or "_delete", which probably matches no procedure in the database. Each operation should call the database procedure that belongs to ad position classes so the admin screens work again. The same fault affects the related ad position and ad position sale code.

The insert, update and delete methods for AdPosittionClassEntity each build their SqlParameter arrays. For insert and update, entity values fill the parameters up to index 10 and index 11 is the output. For delete, the id is at index 0 and the @result output at index 1. Each method then passes a bare "_insert", "_update" or "_delete" to CommonSql.RunProReturnString. The entity prefix that should lead the procedure name is missing, so the call probably hits no real procedure and fails. The fix is to pass the full names: sysusp_AdPositionClass_insert, sysusp_AdPositionClass_update and sysusp_AdPositionClass_delete. This matches the sysusp_AdPosition_* and sysusp_AdPositionSell_* naming the sibling classes are getting.

I am keeping the literal strings rather than building names from a shared prefix. The codebase passes literal names to RunProReturnString everywhere, so a helper would add indirection for only three call sites. The parameter indexes and output positions stay as they are. I still need to check that the procedures exist under exactly these names and take parameters in the same order. A test should run an insert, update and delete of an ad position class against a real database and check that each returns the procedure's @result string instead of an error. The sale class also grows its parameter array from 19 to 20, and that needs its own check.